The profile geometry code keeps its own copies of routines that now belong in the shared survey geometry library: a three-point arc routine and two polygon area routines. The profile code then drifts away from the library, and a fix in one place does not reach the other. I want the profile code to call the library's three-point arc routine under the name the library uses, and to drop its private area routines. Arcs and their point lists must come out exactly as they do today at every call site, and everything must still build.

Every arc in this file goes through the same pattern. The caller fills xt and yt with three points and sets Rad, xRad and yRad. It then calls ArcThroughThreePoints, which returns rr, a centre in xf1/yf1 (or xf3/yf3 at one site), a point count j, and fills xa and ya. The kk flag is passed by ref, and kt is set to j afterwards. Another file uses the same call with xList and yList to build the arc it later clips. The library has the same routine under the name Arc_3Pnt. I am renaming the call sites rather than keeping a local wrapper. A wrapper would just be one more copy to keep in step with the library.

The rename is only safe if Arc_3Pnt takes exactly the same arguments in the same order, with the same out and ref modifiers. That means the point arrays, then out radius, out centre x and y, out count, then ref point arrays and a ref flag. It also has to mean the same thing by each one: xt and yt indexed 0..2, the count j, and the points filled into xa/ya. If the order, the indexing base or the way the flag is read differs in any way, the code may still compile while the arcs come out wrong. I still need to check this against the library source. I also need to check how the unqualified name resolves from inside the MyProfile namespace, since it may need a using directive or a class qualifier.

PolyArea here and PolyArea1 in the other file both compute the shoelace area after subtracting the vertex mean. They differ in indexing: PolyArea reads from x[0], while PolyArea1 reads from x[1]. Both drop the last point when it lies within 0.1 of the first, which treats it as a closing duplicate. In PolyArea the mean divides by i while summing i+1 entries. That shifts the mean slightly, but it does not change the area. I am not trying to reconcile these two in this step. I am removing them, and any caller must move to the library routine with the matching index base. Before deleting either one I have to search the project for callers. A caller that passes 0-based arrays to a 1-based routine, or the reverse, would silently skip or duplicate a vertex.

One call site is unusual. It passes out xf3/yf3 for the centre instead of xf1/yf1, because xf1/yf1 were already loaded into xRad/yRad. This must stay as it is, since the rename only changes the routine name. The global state Rad, xRad and yRad is set just before each call. Arc_3Pnt probably reads these as the hint radius and centre. If it reads them from a different place, such as library fields instead of this class's fields, the hint is lost. That needs a look too.

Other files change in the same way. The other caller in the profile code switches to the library name. PolyArea1 is removed, and the library gains partial SurveyGeometry files such as PolygonLabel and LineItemCoor. Any remaining project reference to ArcThroughThreePoints, PolyArea or PolyArea1 has to be updated, or the build breaks. The build breaking is the easy case. The harder case is a mismatch that still compiles.

For tests, I would keep a few fixed three-point inputs: a quarter circle, a nearly collinear triple, and points given clockwise and counter-clockwise. For each I would compare rr, the centre, the count j and the xa/ya points before and after the switch, with kk set both ways. For area, a unit square given with and without a closing duplicate point should give 1 through whichever routine the remaining callers now use, in both index bases.